The component store has no way to group work: each save, load or delete opens and closes its own connection, so a set of changes made together can be left half-stored. Components should be able to begin, commit and roll back a transaction on the current thread, with nesting, so that their saves are stored together or not at all. Loading is also too narrow. It should match several property values at once, and match a component by example on exact values. Components that are only referred to should be stored by key, not saved again with their owner. Table keys should start at 2, because key 1 means "none" in a reference.

Today every store operation (Read, Save, Delete) runs inside its own using block that calls Open and disposes the connection at the end. Nothing joins separate calls, so a save that spans an owner, its held children and its collection items commits piece by piece. The component interface now expects BeginTransaction, CommitTransaction and RollBackTransaction, so the store has to provide something they can delegate to.

I will keep a connection and transaction per thread in ThreadStatic fields, with a depth counter so that transactions nest. Only the outermost BeginTransaction opens the connection. EndTransaction(true) commits only when the depth drops back to zero. A rollback at any depth rolls back at once and clears the transaction, so the outer commit then finds nothing to commit and the work is undone as a whole. An EndTransaction without a matching begin just returns Success. I considered passing a connection through every method, but the business layer calls the store statically from many places. A small Lease that borrows the shared connection when one exists, and otherwise opens its own and disposes it, keeps every call site the same shape. Whether the Command helper attaches the pending transaction to each command still needs a look, since some SQLite providers insist on it.

With a single shared connection, Read has a hazard. Fill loads nested components while the outer reader is still open, and those loads would run queries on the same connection mid-read. So Read will copy each row into a dictionary first, with a firstOnly flag for LoadFirst, and fill components only after the reader is closed. Fill then takes an IDictionary instead of the reader. The callback form of Read goes away, and Find and LoadFirst iterate the list instead.

For keys, a reference with key 1 means "none", so a new table must start its keys at 2. CREATE TABLE IF NOT EXISTS cannot tell me whether the table was just created. I will check sqlite_master first, and only for a new table create it and insert a sqlite_sequence row with seq 1. The AUTOINCREMENT table creation makes sqlite_sequence exist by then. Existing tables keep their current sequence.

Loading gains three things. LoadWhere takes name/value pairs as params, so that LoadByID's single pair still works. LoadByExample loads the first stored component whose values equal every non-empty value of the example. For that, Matches takes an exact flag: strings compare whole and case-insensitively instead of by prefix. A held component with a positive key matches on the key instead of on its fields. Save stops saving children whose property carries ReferenceAttribute, because those are stored on their own and only their key belongs in the owner's row. The attribute and the collection's handling of reference owners live elsewhere.

Tests should pin down the following. A commit inside a nested transaction stores nothing until the outer commit. An inner rollback leaves nothing stored after the outer end. Without a transaction, each call still opens and closes its own connection. The first key in a fresh table is 2. LoadWhere with two pairs matches only rows that satisfy both. LoadByExample rejects a prefix match that the example search accepts. Saving an owner does not rewrite a [Reference] child. Loading a component with nested children works inside a transaction.